The field that holds the session id handed over by STS.InterpreterSession is named as if it were the user's own audio session, and its accessor is named the same way. Everywhere else the code calls this the response session, so the two names describe the same thing differently. That makes the joining logic harder to follow. I want the naming made consistent with no change in behaviour.

The class keeps `_responseSession` and stores the id that STS.InterpreterSession supplies in `_mySessionId`. It looks that session up through `GetMyAudioSession()`, which just calls `GetAudioSession(_mySessionId)`. The comments in the session-state handler already call it "the response session". They explain that it can be announced before or after STS.InterpreterSession arrives, so both the session handler and the property handler try to join it. The "my" prefix suggests a session owned by this participant, which is not what the id stands for. It also sits next to `_myRole` and `_myLanguage`, which really are per-user values, so the mix is confusing.

I'll rename the field to `_responseSessionId` and the helper to `GetResponseSession()` so they match `_responseSession`. The rename has to cover every use: the null-or-empty guard, the `SessionId.Equals` check on Add, the assignment and the clearing to null in the property handler, and the helper body. `GetAudioSession(string)` keeps its generic name because it takes any id. Both members are private, since a C# method with no modifier is private by default, so no caller outside this class can use them. Behaviour must stay identical. Any existing tests on joining the response session in either arrival order should pass without changes.